Selecting the Tankini style in the swimwear form leaves its top without a closed outline. The front and back pieces have no hem points, so the outline is open at the hem. The top's front and back should close at the hem the way the Maillot and Bikini pieces do. Otherwise the pattern cannot be cut.

The swimwear test clicks Maillot and Bikini and asserts their closed pieces, then returns to Maillot. Tankini is never exercised. In the hemline shape routines, the Select Case on style sets CfHem/FSideHem and CbHem/BSideHem for the known styles, but it has no Tankini branch. That probably leaves the Tankini top's hem points unset and the outline open. I'm adding a Tankini case to both the front and back hemline calculations. When giComponentFlag is 5 (the skirt component), both hem Y values are zero. Otherwise the top's hem falls at FrontFinLength minus CfExtension, or BackFinLength minus CbExtension, with the side hems at SideFrontFinLength and SideBackFinLength. This reuses the existing pattern instead of routing Tankini through a separate style.

The test should click Tankini and assert that pieces 100 and 104 each form a closed outline against colSeams. Those are the top's front and back, the no-waistline case. Returning to Maillot afterwards checks that switching styles still works. Whether 004 links all the routines it needs, such as the shared modDraw code and the hem sweep handler, still needs a look.